SVG ellipse elements do not render as ellipses. The cx, cy, rx and ry values go to a line-setting layout helper and never reach the element's own path. Ellipses should draw as ellipse shapes centred on cx,cy with radii rx and ry, so documents that use them render correctly.

Today DefineAttributes hands the four attributes to LayoutHelper.SetLine. That treats centre and radii as line data, and nothing is added to the element's styleList path. The same move away from LayoutHelper is happening for some of the other shapes. The circle goes to styleList.AddCircle, and the polyline goes to SetOrigin/MoveTo. So the ellipse should also build its geometry through styleList, not through a separate helper. The path command I need is named AddRectangle, which is unclear for an ellipse. I need to confirm that PathBuilder draws it as Utils.AddEllipse before relying on it, and record that mapping in the comment so the name doesn't mislead.

I keep the argument order cx, cy, rx, ry exactly as it is now. There is no early return, so zero or missing radii are still passed through. I still need to check how the path builder handles those. A test should build an ellipse with distinct cx, cy, rx and ry values. It should assert that the path holds a single ellipse with that centre and those radii, and that rx and ry are not swapped.